The report item classes each mark "still loading from the RDL definition" through a differently named base member: IsInitComplete, m, Docked, CaptureUndoInfo. Code that reacts to property changes cannot rely on one consistent signal to tell loading apart from editing. Every item should use the same flag, and each class should be open to extension in separate source files.

Today each report item constructor (ChartType, MatrixType, TableType, ListType, SubreportType, LineType, TextboxType, RectangleType, ImageType) sets some base member to false before filling properties from the parsed RDL object and back to true at the end. The member differs per class, and names like m or Docked say nothing about their role. ListType's even says it turns undo capture off. I want one name everywhere, _Created, so ReportItem has a single loading state. The base class probably needs to expose it and tie undo capture to it, so ListType keeps its current behaviour. CustomReportItemType already declares its own private _Created, which may now hide the base member, and that needs a look.

I also make these classes partial so further members can sit in separate files without touching these constructors. The early-return paths in LineType and ImageType must still set the flag back to true. A test should check that the flag reads true after construction, including with a null definition or null Items. It should also check that property assignments during loading do not create undo steps.